The service tests start the DSC host against a test token that holds a key but no certificate. That means nothing checks the certificate paths a page relies on: installing a certificate, listing certificates across all stores or by display name, and signing with an installed certificate. I want the shared test host to install a certificate for the token's key as part of setup, through the service itself. The certificate should be issued by a test CA the tests control, so later tests can find it by subject and key id and follow its chain.

Right now the fixture constructor works out the token serial and builds DisplayName the way a page does, from ProviderToken.GetTokenName plus the serial and label. Then it starts the web host and client. The token has a key with id KeyId, but no certificate sits on it. Any test of ListAllCertificate or ListCertificate would find nothing, and signing actions have no certificate to report.

I want the certificate to go on through the service's own InstallCertificate job, called with DisplayName, the encoded certificate and the Pin. Writing objects straight into the token store would be quicker, but it would skip the very code path a page uses. The reply is also useful. I keep it on the fixture as Installed, so a test can read responseData.keyStoreProvider and rebuild the display name from what the service reports. Setting this up once in the shared fixture means every test in the "service" collection sees the same token state.

The certificate needs an issuer the tests own. So the fixture generates an RSA 2048 key pair for a CA. It self-issues a CA certificate with basic constraints marked as CA. It then issues an end-entity certificate, "CN=Token Signer", whose public key must match the token's key, or the service would reject it or fail to pair it with the key id. I read that key from key-<KeyId>.pem in the token folder. From the CRT parameters I rebuild a public RsaKeyParameters out of the modulus and public exponent. The cast expects PemReader to return a bare key parameter, so the file probably has to be PKCS#8. A traditional RSA PEM would come back as a key pair, and the cast would fail. That is worth checking against how the token folder is populated.

Issue always signs with Ca.Private, so the issuer string I pass has to stay "CN=Test CA" for the chain to hold up. Serial numbers come from DateTime.UtcNow.Ticks. Two certificates issued back to back should still differ, though that is worth keeping in mind. Validity starts a day back and runs thirty days ahead, so clock skew does not make the certificate not-yet-valid. In Call I read the body into a string before parsing it. The behaviour stays the same, but when InstallCertificate returns something that is not JSON, the raw text can be inspected.

Setup will probably surface service problems that no earlier test reached. InstallCertificate may read DllPaths.dllPaths before any token list has run, so that map needs filling on first use rather than depending on ListToken. An EMBException thrown inside the token layer should come back as a Status 0 response with its code and message, not as an unhandled exception. XML signing probably also needs the signature computed when the key is set, so the certificate learned during signing can go into KeyInfo. I need to check these against the actual failures.

The tests should pin down a few things. ListAllCertificate returns exactly one certificate for the token's serial, with subject "CN=Token Signer" and a keyId equal to KeyId ignoring case. ListCertificate by DisplayName returns that single certificate, and its keyStoreID and keyStoreName rebuild DisplayName using the provider from Installed. The token-list and request-error tests should keep passing with the certificate in place.